When a consultation grid is refilled with fewer rows, for example after choosing another month, rows stay highlighted that no longer correspond to records. An empty result also still lets users click into the grid. After a refresh, only valid rows should be selected, and an empty grid should be inert.

Procesa_grid sets grdDot.DataSource to Nothing, runs Ejecuta_Proceso, rebinds davDot and selects row 0 only when there are rows. Selection in this grid is tracked by row number, and detaching the source does not clear it. When the view shrinks, the old highlighted numbers probably survive past the new end. So the rows need unselecting while davDot still holds the old ones. That means a loop from 0 to davDot.Count - 1 calling UnSelect before the DataSource is cleared. Doing it after rebinding would not work, because the old indices no longer exist by then.

cmbMes_SelectedIndexChanged runs Exhibe_grid and Calcular_Diot before Procesa_grid. Those calls can probably replace the view first, so I also unselect at the top of that handler. I set grdDot.Enabled from davDot.Count > 0 so an empty grid cannot be clicked. The same pattern applies to the sibling query forms. A test should switch from a large month to a small or empty one and check that no stale row is highlighted and the empty grid is disabled.